WechatPay endpoints that answer 204 No Content, such as closing an order, currently make the HTTP client throw, because the empty body goes through error parsing. Such calls should instead return a normal result, with status and raw body set, that passes validation against 204.

Right now the client only deserializes the body into TRes when the status is 200. Every other status goes to the error branch, which calls JsonSerializer.Deserialize<ErrorData> on resString. For a 204 the body is empty, so Deserialize throws JsonException and the caller never gets a WechatPayResult, even though 204 is the documented success for some calls. I considered special-casing 204 by status code. Keying on an empty body is simpler and also covers other bodiless responses. In that case Data and BizCode stay unset, while StatusCode and RawResString are still filled in. A non-empty body that isn't JSON will still throw, which I note in the comment.

A test should send through a handler that returns a bare 204. It should check that StatusCode is NoContent, BizCode is null and RawResString is empty, and that Validate with NoContent returns the same result.